Several local names in the PowerShape model code do not say what they hold. The template model is called `tpowerShapeModel`, the sequence of matching master shapes is called `isTemplateShape` as though it were a flag, and the replace-tasks object gets a one-use local that only feeds `CreateTasks()`. Readers have to pause to work out what each one means. The names should say plainly what they hold, and the one-use local should go, with no change at all to how layers are counted, how templates are found, or how shapes are replaced.

When the shape is consolidated, the current code makes a template model with `TemplateModel()` and stores it as `tpowerShapeModel`. It shifts by the lowest entry key from `EntriesExShapes()`, sets `Count` to the number of entries, and calls `Clean()` first on the template and then on itself. The leading "t" in that name is unclear. `templateModel` says what it is and fits the comment above it. In `FindTemplateInMaster`, the variable `isTemplateShape` holds a filtered enumerable of master shapes that have both a `PowerShapeTag` and a `LibraryShapeTag`, and `FirstOrDefault` then matches on GUID. A name starting with "is" reads like a boolean, so `templateShapes` fits better. In the consolidated setter branch, `taskReplacePowerShape` is used once, only to call `CreateTasks()`. Chaining the constructor straight into `CreateTasks()` drops a name that adds nothing.

I keep `taskTasksReplacePowerShape` as it is, because it is used on the next lines for `TransactionCounter` and for `ProcessSlicedInUiThread`. I could rename it too, but I'll keep this pass to the obvious cases. Behaviour has to stay identical. The query in `FindTemplateInMaster` is still lazy and is enumerated once by `FirstOrDefault`. The template model is still cleaned before the model itself. Construction order is the same when the call is inlined, since the constructor still runs before `CreateTasks()`.

These are local renames, so nothing outside the methods depends on the old names. The same cleanup is going on in other files, with library parameters renamed and redundant casts or temporaries removed, but each of those stands alone. No new test is needed. The existing coverage of consolidated shape layer counting, template lookup by GUID and replace-task scheduling should pass unchanged, and a build confirms that no reference to an old name is left.